In the Ball's Enemy collision branch, the local names are misleading. There is a misspelled "contruct_point", a one-use ContactPoint2D temporary, and vague names "temp_i" and "temp_index" for the vertical and horizontal offsets from the ball's centre. Readers have to decode which axis is which before they can trust the face-hit logic. The names should say what they hold, and bounce behaviour must not change.

When the ball hits an Enemy, the code copies collision.contacts[0] into a temporary and takes its point into "contruct_point". It then measures the contact's offset from ball_rect.position as "temp_i" (y) and "temp_index" (x). If the absolute y offset is larger, y flips. Otherwise x flips, unless the x offset is exactly zero, in which case y flips. The comment above the check already explains this rule, but the names hide it. "temp_index" in particular suggests an array index, not a distance.

This is a rename only. I read the point straight from collision.contacts[0] without the intermediate ContactPoint2D, then call the values contact_point, offset_y and offset_x. I keep every comparison as it is, including the strict greater-than and the exact zero check on the x offset, so ties and centred hits resolve the same way. The renamed locals are probably used only inside this case branch, but I still need to check that nothing further down refers to the old names. A regression check should confirm that top, bottom, side and dead-centre enemy hits produce the same direction_vector as before.